Tests that want to check for logged errors or exceptions each hook Debug.LogWritten on their own. Some never unhook, so handlers pile up over a run. I want each started game to expose the errors logged since its start, so tests can assert on them and show them in failure messages.

Right now the map/episode fixtures keep a static _errors string that several of their tests use. OnMap clears it and then adds a fresh lambda to Debug.LogWritten on every call, and nothing ever removes those lambdas. So every OnMap call adds one more live handler, and each logged error gets appended once per handler. Another test builds its own local errors string with a handler and takes it off again by hand. Both copy the same filter: keep only LogType.Exception or LogType.Error and join the texts with newlines.

I'll move this into TestGame as a static Errors property. A static constructor subscribes exactly once, so the handler can't stack up. Begin resets Errors, which means a Restart clears it too, and the sign-in test can assert against TestGame.Errors without any subscribe/unsubscribe code. One thing to watch: errors logged between Begin resetting it and the assertion count, and errors logged before Begin don't. The tests should pin down that a clean start leaves Errors empty, and that a failing modal assertion prints the collected errors.